The WinForms designer code in the OCT host forms does not build. Several control properties, such as the TabIndex of buttonEngineContinuous, labelADCUptime and buttonEngineSourceCurrentOff, and the Y coordinate of some label locations, are set to FILTER_DAC instead of a plain number. They should be literal values again, so the forms compile and open in the Visual Studio designer.

Right now InitializeComponent assigns FILTER_DAC to TabIndex for buttonEngineContinuous, labelADCUptime and buttonEngineSourceCurrentOff. In a related designer file the same name appears as the Y argument of new System.Drawing.Point(12, FILTER_DAC) for label59 and label48. It is unclear why that name is there. It reads like a register or filter constant that got pulled in by a search-and-replace across integer literals. Designer code should hold only literal values. Even if FILTER_DAC resolves somewhere, the designer serializer can fail to parse the symbol or rewrite it unpredictably, and it ties layout to a hardware constant for no reason. The fix I want is to put the plain integer 51 back in each of these places, not to define a FILTER_DAC constant that the forms could see.

Choosing 51 matters. For the label locations, label59 and label48 share an X of 12 and have TabIndex 11, so a Y of 51 fits the surrounding layout. For TabIndex, several controls now share 51. That duplication is harmless in WinForms, although tab order among siblings may need a look. The same pattern probably appears in other designer files too, so I'll search the whole project for FILTER_DAC used outside hardware code. The check is simple: the solution compiles, each form opens in the designer without errors, and the affected labels and buttons sit where they did before.